Running the port tools one after another fails. After enabling a port, Get Info pops up a "could not be activated" message even though the frame is still connected. The second tool should find the existing connection and show its info. The port tools button should also appear and disappear with the Ctrl+Shift+D debug toggle.

Each port tool calls SQT_Connect again to check that the active frame is still there. The comment in that method says an existing connection should just return valid. But the method sets _VpStatus to STATUS_NOT_FOUND first, and it only reaches the connection branch when _hDeviceConn is 0. So on a second call with a live handle, the status probably stays NOT_FOUND, and the caller reports that the frame could not be activated. I'd rather seed the status from the handle inside SQT_Connect: STATUS_SUCCESS when _hDeviceConn is non-zero. Patching every caller to skip the check would scatter the fix. One limit: a stale non-zero handle now counts as connected, and the first real call to the device has to catch that. Separately, dSelDebugBtn should follow radioButton4's visibility in the Ctrl+Shift+D handler.

The test runs on an STA thread with a real frmMain. It sets txtID and txtPort, then calls btnEnablePort_Click followed by btnGetInfo_Click. It checks three things: no new message box was recorded, SQTConnected is true, and listView2 holds exactly one item. It closes and disposes the form in a finally block.